Fetching a cabinet's document list with a set of property ids does not give the same result as fetching a folder's. The cabinet request sends the property ids unconverted. Both container types should return their documents with the requested properties handled the same way.

Right now the document-list code picks its path from objectType. For RsnConsts.OBJECT_TYPE_FOLDER it calls restFolder.GetDocumentList with util.RsnConvertUtil.ConvertToWsProps(propIdList). For anything else it treats the id as a Cabinet and passes propIdList as it is. The existing comment even records that split. The service probably expects the web-service form of the property ids no matter which container is asked. If so, cabinet requests either leave properties out or misread them, and that would explain the inconsistency.

The smallest fix is to run the same conversion on the cabinet branch and rewrite the comment to match. I will keep the two branches, because the generic type argument, Folder versus Cabinet, still differs between them. I still need to check that ConvertToWsProps copes with a null or empty propIdList on the cabinet path, since that path never called it before. A test should request the same property ids from a folder and from a cabinet and check that both calls to GetDocumentList receive the converted ids.